Across the Unity scripts, several expressions carry redundant casts and needless hops through a component's own transform, which is noise for readers and for code-analysis warnings. Clean these up so each expression reads plainly, with no change to runtime behaviour.

In LevelUIController two spots carry noise. The reward-ball completion callback casts BallSkinsButton.transform to RectTransform only to read position. Position is defined on Transform, so the cast adds nothing. The level slider target casts both _level and _levels to float. Casting the numerator alone already forces float division, because the int denominator is promoted. The values stay the same: 2 of 5 still gives 0.4, _lastLevel still forces 1.0, and _levels of 0 still gives NaN or infinity as the comment warns. I leave that guard as it is, since this pass is about redundancy only.

The same sweep covers sibling scripts. These include transform.parent.transform in LevelController and PlatformController, and particles.transform.position where particles is probably already a Transform. Also StageCompleteDialog's double cast and int cast, and a redundant TextAsset cast in BallSkinsManager. I am not adding tests, because nothing changes at runtime. A compile check plus a quick look at the slider and the reward-ball flight should be enough.